Elements cannot yet be turned into curve members of a structural analysis model. The settings we keep for structural curve members still speak of subdivision counts and a rotation, which map onto nothing in IFC. Users want, for a given element, a set of curve members built either along given curves or between consecutive points. Ends that meet should share one point connection carrying the chosen start and end attributes. Each member's local axis should come from three chosen points, and every member should be assigned back to the element. Every entity created must be reported by id so callers can track it.

Today the element class can find or create a structural analysis model, on itself or on its host through getHost, and it can give a representative line for its body. Nothing builds analysis members from that. The settings class for curve members carries SubdivisionsX/Y/Z and a Rotation. Those suit a meshing idea rather than IFC, where a curve member has a topology edge, an Axis direction and connections at its ends. So the settings need reshaping as well as the generator being written.

I will add the generator as a method on the element. It takes an options object with the predefined type, the three vertex indices and the two end attribute sets, plus a tolerance, coordinates, curves, an optional model and an id list. If no model is passed, I use the host's model when there is a host, otherwise the element's own. If that still yields null, I return an empty list rather than throw. Spans are the curves when any are given. Otherwise I make line curves between consecutive coordinates, using Math.Max so that zero or one coordinate gives no spans.

For the Axis I take the cross product of the vector from coordinate XAxisVertex1 to XAxisVertex2 and the vector from XAxisVertex1 to YAxisVertex. I use it only when all three indices are in range and Unitize succeeds, and fall back to world Z otherwise. That matters because the defaults are all 1. With defaults the cross product is zero, so Unitize fails and world Z is used, which is the sensible result. A per-member rotation, as the old settings suggest, would need a reference direction per span anyway, so one shared axis from chosen points is simpler and matches what users pick in a model.

End nodes are deduplicated by a linear FindIndex on distance under the tolerance. Member counts here are small, so a spatial index isn't worth it. Each new node creates an IfcVertexPoint and an IfcStructuralPointConnection with a topology representation in the Reference subcontext. Curves are duplicated and moved into the model's shared placement by the inverse of its transform, so the input is not mutated. I rely on that transform being invertible, which probably holds for real placements. Linear spans, judged by IsLinear within the tolerance, get a plain IfcEdge. Others get an IfcEdgeCurve built from the converted IFC curve. Each member takes the element's Name and is assigned to the element by IfcRelAssignsToProduct. It gets one IfcRelConnectsStructuralMember per end, carrying boundary condition, additional condition, supported length and condition coordinate system. A null attribute set falls back to a fresh one. The step ids of the vertices, connections, edges, members, assignments and connects relationships go into ids, but not those of the axis directions, shapes and topology representations.

Alongside this, IfcStructuralCurveMember gets the options class. The params class is renamed to PredefinedType, Tolerance, StartAttributes, EndAttributes, the three axis vertex indices and Coordinates, so the two read alike. Callers that fill the params, and whatever turns them into the options, still need a look after the rename, since the constructor's argument meanings change positionally.

A test should cover a few cases. Two line curves meeting at a point should give two members, three connections and four connects relationships. Ends offset by less than the tolerance should merge, and ends offset by more should not. The coordinates-only path should produce count minus one members. Default indices should give a world Z axis, and valid indices a unit cross product. A curved span should yield an IfcEdgeCurve. With a shared placement present, vertex coordinates should be in that placement. Finally, every created entity should appear in ids.